Nothing checks that a skill consumable learned on the second skill tree, 寻宝术, shows up in the dungeon's consumables list. Such skills could silently drop out of the list, so this case needs a regression test.

The item tests already drive a saved game into a dungeon and inspect UI modules. As far as I can tell, none of them starts from a save where the consumable comes from the second skill tree. Lookups often assume the first tree, so that is where an omission would most likely hide. I'm not changing game code here, only adding coverage. If it turns out the list really misses the entry, the fix belongs elsewhere and still needs a look.

The test continues from a save with "player_attr\t900000,2,0" and "skill_state\t12,0". It walks into the dungeon, opens the first chapter, and toggles Tg_gjl_zankai to bring up the consumables panel. It then clicks the fourth entry, Props_List/Scroll_03/Btn_click, and asserts that Props_module shows "Txt_gongjumingcheng: 寻宝术". Checking the detail name ties the slot to the right skill, not just any populated entry. The frame waits match the neighbouring tests so the UI has settled before clicks.